Reading from the output buffer can stop for good. The guard that drops overlapping reads from the timer and from manual triggers is checked and set in two steps, so two callers can both get through it. If a read throws an exception, the guard stays set and every later read is skipped. Reads must stay exclusive and must recover after a failure.

Today `_readFromSource` tests the static `inProgress` flag and then sets it as a separate step. A timer callback and a manual trigger can both see false and run the read at the same time. The flag is cleared only at the very end of the method, so any exception on the way leaves it true, and from then on every call returns at once. The comment in the method already describes both faults.

I want to keep the flag and its drop-if-busy behaviour. Using `Monitor.TryEnter` around the whole read would also work, but holding a lock across the read is heavier than needed, and it changes the structure more. Instead I add a static lock object. The check-and-set happens under that lock, and the body goes in try/finally so the flag is cleared under the same lock. Because the early return happens inside the lock block and before the try, a dropped call never clears a flag that another call owns. Since `inProgress` is static, all instances share one guard; that stays as it is. A test should show that an exception during a read does not block the next read, and that two calls at the same moment never run the body at once.